IPValidator, the plain string validator that view models use, currently depends on the WPF-bound IPValidation rule. Under Mono, and in unit tests with no WPF, this ties the view models to WPF. IP checking should work without WPF and still give a readable message for a bad address.

Right now IPValidator.Validate and IsValid both forward to IPValidation.Validate, and the message comes from that rule's out parameter. IPValidation sits with the WPF validation rules, so anything that touches IPValidator drags WPF in. That is probably why it can't be used from plain view models or from tests running under Mono. The check I need is just four dotted numbers from 0 to 255, and NetUtility.ValidateIP probably does exactly that with no UI dependency. So I'll call it directly instead of wrapping the rule.

The catch is that I lose IPValidation's message. I'll build my own, naming the bad input and saying that four numbers from 0 to 255 separated by dots are needed. I'll also update the class comment so it says the validator needs no WPF.

Tests should pin down:
- "127.0.0.1" gives null.
- "10.1.2" is rejected because it has too few parts.
- "10.1.2.256" is rejected because a part is out of range.
- The same results come through the instance Validate with a culture argument.